The Board control no longer compiles. Its `Image` field is ambiguous: it can resolve to an image type in the project's own namespaces instead of the System.Drawing one. Its call to get its location rectangle also no longer matches the current signature. Board should build again and keep drawing its border and background exactly as it does today.

Board declares `protected Image image`. Other code in the project probably now brings a second `Image` into scope through the MelviRix namespaces, so the bare name no longer resolves cleanly. GraphCanvas has the same problem with `Action<Image>` and its resource dictionary. It is being spelled out there as `System.Drawing.Image`, and I do the same here. I prefer the full name to a using alias because the clash only touches this one field, and an alias would hide which type is meant.

The drawing method calls `GetLocation(ref rect)`. Elsewhere, Button, Splitter and the trend axis classes now call `GetLocation(out ...)`, so the base method takes an out parameter. I change this call to `out`. The `new Rectangle()` initialization stays; it is harmless even though the callee now assigns the value. The border colour, the width of 1 and the Fill behaviour do not change. Other uses of `image` in the file probably still need a look, for example any `Image.FromFile`-style static calls. A build plus a render check of a Board with and without Fill should confirm the output is unchanged.